The back-button tests for chapter select do not exercise real screen behaviour. They boot the game by hand and force popups open by setting flags directly, such as activating the congrats popup and the permission popup and toggling the daily-reward flag. This means they would pass even if the screen never opened those popups. The tests should reach chapter select the way a player does and open each popup through the screen's own buttons and startup.

Right now `Start` in these tests sets the character and the "YouAreOld" pref, boots, and the first test presses "Intro TapToContinue" itself. It then calls `SetActive(true)` on `CongratsPopUp` and `permissionPopup` before checking that Escape closes them. The daily-reward test sets `RALVENIXGameConstants.DailyRewardOpen` by hand. None of that shows the screen opening anything. `ChapterSelect` now has real chapter buttons. `OpenFreeDrive` shows `FreeDriveLockedPopUp` when free drive is locked and the player has no more coins than `UnlockFreeDrive_Coins`. `Start` shows `permissionPopup` when the permissions are missing and have not been asked about yet.

I'll use the shared `AtChapterSelect("CHALLENGES")` helper in `GameTest`. It does the boot and the intro tap, and it leaves free drive locked. Pressing "chapter FREE" then opens the locked popup. Escape should close that popup first while `permissionPopup`, which `Start` raised, stays open. A second Escape closes the permission popup, and the storage permission should be recorded as requested. In the daily-reward test I drop the manual flag, because pressing "chapter CAREER" already loads DailyReward. The test should show that Escape unloads DailyReward and leaves LevelSelect loaded.